The warehouse module cannot tell which tagged resources are currently in which area. Devices report the labels they see, and each resource should be marked in while reports keep arriving and out once they stop. The resource type listing code should match the module's compact style.

The new area record work is written with one-line LINQ chains. In GetListAsync for resource types, the same kind of chain is spread over many lines, so I am collapsing it to match, with no change in behaviour. The method still loads everything from _repository. It filters by Name containing input.Filter, or keeps everything when the filter is empty. TotalCount is taken from the filtered list before paging. Items are ordered by input.Sorting, or by "Name" when no sorting is given. Then it applies SkipCount and MaxResultCount and maps each item through MapToDto.

I am not pushing the filter into a database query here. That would be a real change, and this edit should stay cosmetic. The ordering still depends on a sorting string being parsed at runtime, so a bad value like an unknown column will still fail as it does today.

The resource type test should pin down that behaviour. Filtering "rate" with "Name desc" and a page size of one should give a TotalCount of 2 and a single item named "Wooden crate". The unfiltered list should come back in name order.